Several business-logic methods, including the Lot picklist and the Lot document-number query, wrap results from the generic data-access calls in explicit casts to a concrete List of the requested type. These casts add noise and move a type check that the compiler could do to runtime. The calls should be clean, compiler-checked assignments, and the JSON output must stay exactly the same.

In the Lot code, the non-count branch assigns the result of GenericNhibernateDAL.GetGenericCriteriaLoadFields<TalraVia.Poco.Lot> to ItemPocos through a (List<TalraVia.Poco.Lot>) cast. The query path assigns the result of IGenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<LotDocNoDTO> to DTO through a (List<LotDocNoDTO>) cast. The same pattern appears in the SKU, Heat, Rate, Standard, BinType, SupplyGroup and Exemption picklists, and with ConvertObjecttoAny in SKU. When the generic methods are already declared to return the concrete List of their type parameter, the cast does nothing except hide that fact. When they are not, the cast can fail at runtime. So I will drop the casts and let the declared type of each local do the checking.

Before I do that, I need to confirm that each DAL method's declared return type can be assigned to the local's List type. If any of them still returns an interface, the build will break at that call, and I would rather find that at compile time. Widening the locals to an interface type would also compile, but then the picklist conversion and serialization calls that take these values would need their parameter types checked, so I am keeping the locals as they are. A few comments near such calls elsewhere describe the cast and the concrete List requirement, so they probably need a look as well. The tests should confirm that the solution builds and that the picklist and document-number JSON is byte-for-byte unchanged for the same criteria, paging values and login.